The game-series values (1 for Fleet Battle, 2 for Air Battle, 4 for Space Battle) are written as bare numbers across matchmaking, the friends list and network player data. That makes the code hard to read and lets the values drift apart. Each series should have one named definition that every place uses.

In MatchmakingInterfaceController the enabled-series mask is built by OR-ing in 1, 2 and 4 for the fleet, air and space toggles, and thisSeries returns 1. The same numbers appear elsewhere. SWNetworkManager writes "series" and "dnSeries" as 1, and SLFriendsList compares a friend's "series" value against 1, 2 and 4 to pick the "AB"/"SB" label and icon. Nothing links these literals together, so the bit meaning lives only in people's heads. I'll add a PlayerGameSeries enum with FleetBattle = 1, AirBattle = 2 and SpaceBattle = 4, and cast it to int at each site.

I'm keeping the int return types and int storage, not passing the enum around. The values go through data nodes as ints, and other games compare against them, so the numbers on the wire must not change. The enum values have to match the old literals exactly, and they must stay distinct bits so the mask still works. A test should check that each enum member casts to the old number and that the mask with every toggle enabled equals 7.